Importing a MIF file never yields map bounds. The coordinate scan finds nothing because the DATA line that starts the data section has already been read earlier in the import. Bounds should cover every coordinate in the data section: region and polyline vertices, Point and Line coordinates. Without them, converted maps come out with no usable extent.

GetBounds currently keeps reading from FReadMif where it left off. It waits for a line equal to "DATA" (trimmed, case-insensitive) and only then starts widening MinX/MinY/MaxX/MaxY. The MID-reading step has already consumed the header up to and including DATA, so the DATA line never arrives. IsData stays False, MinX stays greater than MaxX, and Bounds is never assigned. I could try to make GetBounds assume it already sits past DATA, but that ties it to whatever position the other step leaves the reader at. Reading the file again from its start with File.ReadLines on mRep & mName & ".mif" is independent of that position, and the existing DATA detection then works unchanged.

I use iso-8859-1, which I believe matches how the reader is set up; that still needs a check. FReadMif and FSMif are still closed afterwards. I also need to confirm that the share mode FSMif is opened with allows a second read handle. Otherwise File.ReadLines throws while the stream is still open. A test should feed a MIF with a header, DATA, a region, a polyline, a Point and a Line, and check that Bounds spans their extreme coordinates.